The auto-updater has several gaps. It compares the signing certificate of the downloaded executable with the running one, but never confirms that the signature actually matches the file's contents, so a package whose executable was modified after signing can still pass. When the install folder path contains Georgian or other non-ASCII characters, the apply script misreads the paths. Its robocopy-failure line also breaks on its own parentheses. And if something throws after the progress window opens, that window stays on screen. The updater should reject executables whose signature does not verify, handle non-ASCII paths, record failures correctly and close its window on error.

Today `Apply` downloads the zip, extracts it, and compares `Thumbprint(curExe)` with `Thumbprint(newExe)`. If the current exe has a thumbprint and the two differ, it closes the progress window and stops. `Thumbprint` probably just pulls the signer certificate out of the file. Reading a certificate that way does not recompute the file hash or compare it with the signed digest. So the check only confirms who claims to have signed the file, not that the bytes are the ones that were signed. I want a real Authenticode verification before the thumbprint is trusted.

I'll call `WinVerifyTrust` with `WINTRUST_ACTION_GENERIC_VERIFY_V2`, no UI, and the file choice. I'll build `WINTRUST_FILE_INFO` by hand in unmanaged memory, four pointer-sized slots with cbStruct written as an int. I'll also declare a sequential `WinTrustData` struct and set its cbStruct from `Marshal.SizeOf`. dwStateAction stays zero, so there is no state handle to close afterwards. One subtlety matters here. Our certificate may chain to a root this machine does not trust. The thumbprint match against the running exe is what establishes trust, not the machine's root store. So I accept both success and `CERT_E_UNTRUSTEDROOT` (0x800B0109). Any other result, or an exception, counts as invalid. When the signature is invalid I set `newThumb` to the empty string. That reuses the existing comparison: if `curThumb` is non-empty, the mismatch path closes the window and aborts. When the current exe is unsigned (`curThumb == ""`), behaviour stays the same as now. Both unmanaged buffers are freed in `finally`.

Next is the batch script. It is written as UTF-8 without a BOM, but cmd reads it using the OEM code page. A Georgian folder name in `appDir`, `extractDir` or `updLog` then becomes garbage, and robocopy or `start` points at a path that doesn't exist. Adding `chcp 65001 >nul` right after `@echo off` makes cmd read the rest of the file as UTF-8. Rewriting the file in an OEM encoding would not work, because it can't represent every character.

The failure-marker line has a separate bug. The echo sits inside an `if (...)` block, and the literal `(` and `)` around the version pair are not escaped. The `)` after `remoteSafe` ends the block early, so the marker is written wrongly or not at all. The arrow was already escaped with `^>`. I'll escape both parentheses with `^` in the same way. The rest of the script stays as it is.

For the window, `win` is currently a local declared inside the `try`, so the `catch` can't reach it. If download, extraction or anything else throws, the progress window stays open behind the error message box. I'll declare it as a nullable before the `try` and call `win?.Close()` in the catch, inside the same guarded block as the message box.

Tests should cover several cases. An update exe signed with our certificate passes. The same exe with one byte flipped after signing is rejected even though its thumbprint still matches. A signature chaining to an untrusted root still passes. An unsigned new exe is rejected when the current one is signed. For the script, install under a path with Georgian characters and confirm the files are copied and the app restarts. Then force robocopy to return 8 or higher and check that `failedMark` holds the whole line, parentheses included. Finally, make extraction throw after the window is shown and confirm the window closes.